Today the reported plugin statistics only get a valid start timestamp on uninstall. Install reports should also carry a 13-digit millisecond start time that is no later than the end time. The tests should then check this for every reported operation, so no report sends a missing or nonsensical duration.

The shared helper Record parses the reported body. It checks channel, a non-empty ip and a 13-digit endTime. Only the uninstall test goes further and asserts that startTime is 13 digits and not after endTime. The install path probably never sets the start time. So the install report can carry a default or stale value, and no test notices. I am fixing that on the installer side by stamping Model.startTime.appstartTime in OnBeforeInstall with a 13-digit timestamp. That way install reports have a start time captured before the work begins.

For the tests, I move the startTime length check and the startTime <= endTime check into Record. Every scenario then pins them, not just uninstall. The uninstall test gets shorter: it asserts the operation through Record(body) and still checks that channel.dll is deleted. The ordering check must allow equality, because fast steps can finish in the same millisecond.